The owner debt check understates what an owner owes. When an invoice is paid at issue, the same payment often also shows up on a cash-register receipt linked to that invoice, and the check subtracts it twice. An owner who actually owes money can show a smaller debt, zero, or even a negative amount. The debt should reflect each invoice's amount for payment, less what was truly paid on it, with no payment counted twice.

Right now checkOwnerDebt takes the sum of anForPay over the owner's tHE_Move rows and subtracts two totals computed for the owner as a whole. One is every tHE_MoveCash amount on his invoices. The other is every tHE_CashRegItem amount whose acLnkKey points to one of his invoices. That is only correct when the two sources record different payments. In practice the receipt printed at issue records the same money as the tHE_MoveCash row, so that payment is subtracted twice.

I can't tell from the data which receipt repeats the payment at issue, so I'll go per invoice. For each tHE_Move of the receiver I compute anCash, the sum of its tHE_MoveCash rows, and anReceipts, the sum of the tHE_CashRegItem rows linked to it. Each invoice contributes anForPay less the greater of the two. Then I sum over the invoices and cast to float. A plain SUM-minus-SUM per invoice would still double count, and a MIN would ignore later receipts.

The cases the max handles are an invoice with one source at zero and an invoice whose payment is recorded in both sources. The case it does not handle is a part payment at issue followed by a register receipt for the rest: the max then undercounts what was paid. I accept that until a receipt can be told apart from its issue payment. An owner with no invoices still gets 0 through the ISNULL.

The test needs two invoices. One has a 100 payment at issue that is also on a 100 receipt, so it owes 0. The other is 80.5 with a 30 receipt and no payment at issue, so it owes 50.5. That gives 50.5 in total, and a subject with no invoices should still return 0.